The measure-coordinate input page is created once and then reused for both stakeout and coordinate calculation. Its record and cancel handlers are set only when the page is first created, so whichever mode opens it first decides its behaviour for good. If stakeout opens it first, a later coordinate calculation records through the stakeout handler and never reaches its own result handling, and the reverse also goes wrong. Each mode should get its own record behaviour every time it opens the page. Separately, confirming the coordinate dialog with no coordinate entered should not crash.

Both the stakeout path and the calc-coord path check whether m_InputMeasureCoordinateForm is null. Only when it is do they build the form, subscribe their handlers and add it to the parent. Stakeout subscribes msrCoordForm_Recorded_Stakeout and msrCoordForm_Canceled_Stakeout. Calc-coord subscribes msrCoordForm_Recorded_CalcCoord. After that, both paths just call SetCoordInput on the existing instance. So the first caller's handlers stay attached for the life of the instance, and the second mode silently runs the first mode's logic. The comments in both creation blocks already admit this. They will need rewording once the behaviour changes.

I want to keep the single shared page, because it is added to the parent container once, and building a second page per mode would mean managing two children. A mode flag read inside one shared handler would also work, but it spreads the branching into the handlers. Instead, after the null check, each path rewires the handlers itself. It removes both record handlers and then adds its own, so a single subscription is left no matter what was there before. Removing a delegate that isn't subscribed does nothing. A freshly built EventHandler compares equal to one for the same method on the same instance. So the handler that was just added at creation is removed and added back once, with no duplicate. Stakeout also removes and re-adds its cancel handler. Calc-coord removes the stakeout cancel handler, so cancelling during a calculation no longer runs stakeout cleanup. The calc path sets RecordBasicMsrData only at creation. Whether the stakeout creation sets it the same way still needs a look.

The other fix is in the earlier dialog flow. It reads CoordinateList[0] whenever ShowDialog returns OK, and that throws if the list is empty. I'll require Count > 0 as well, so an empty OK takes the same path as a non-OK result. That is probably the intended fallback, but I should check what that branch does afterwards.

Tests should open stakeout, then calc-coord, then stakeout again on one instance. Recording should invoke exactly one handler, the right one for the current mode, with no duplicate calls after repeated openings. Cancel in calc mode should not trigger msrCoordForm_Canceled_Stakeout. The coordinate dialog returning OK with an empty CoordinateList should not throw.